Several of the clipboard and edit "Can…" property getters in this form hold their boolean result in a throwaway local variable called `flag` and then return it. This adds noise and makes the getters harder to scan. The getters should read as direct expressions. What each one returns must not change.

Four getters follow the same pattern. Two are probably the cut and copy checks: they cast ActiveControl to TextBoxBase and test that it is non-null with SelectionLength > 0. One, probably the paste check, asks Clipboard.GetDataObject() for DataFormats.Text. One tests txt.CanUndo. Each computes that value into `bool flag` and returns it on the next line. The local adds nothing: it is not reused, not logged, and not needed for a breakpoint. So I return the expression directly. I keep the null checks and their short-circuit order, so a missing active control or a null data object still yields false with no exception.

The paste getter's comment says it can report true when Paste would do nothing. That is a behavioral concern separate from this cleanup and worth its own look, so I do not touch that logic here. Nothing else needs to change. A test should pin down that each getter returns exactly the same results as before for these cases: no text box active, a text box with zero selection or with a selection, and a text box that can or cannot undo.